The code that loads a calculation record from the database and pushes its values into the tab state and the shared calculation context is very hard to read. The setter calls there have short names that say nothing about what they set (dcc, dce, bit, biv and so on), so nobody can tell which field ends up where without jumping to each definition. I want these calls to read clearly: an active flag plus numbered text lines. Behaviour must not change at all. Only readability and maintainability should improve.

Right now the load routine reads the first row of dtValue and sets the two combo boxes. It then calls five setters on tabState: one takes the result of bool.Parse on a column, and four take string columns. Later, only when dzt.Rows.Count is exactly 1, it calls seven setters on CalcContext. The first gets ValueHelpers.ReturnBoolean with a default of false, and the other six get string columns. The code works, but the setter names dcc, dce, dcg, dci, dck and bit, biv, bix, biz, bjb, bjd, bjf are unclear. The only hint to what each one stores is the order of the calls and the argument types. That is the whole problem: the logic is fine, the vocabulary is not.

The pattern is the same in both objects. One boolean is followed by a run of text values, and on tabState that run is four strings, on CalcContext six. So I'll name them SetIsActive for the boolean and SetLine1 through SetLine4 or SetLine6 for the strings, numbered in the order they are assigned now. I could try to give each line a domain meaning. But the column keys come through StringResolver.ResolveString with numeric ids, and I won't guess what those columns hold. Numbered lines are honest and keep the ordering visible. A richer name can come later once someone confirms what each column means. Sharing the same names across both types also makes the parallel between the two blocks obvious.

The semantics have to stay exactly as they are. bool.Parse still throws on a value it can't parse, and the comment above the block already says so. ReturnBoolean still falls back to false. The Rows.Count == 1 guard stays, so with zero rows or with several rows CalcContext keeps whatever it held before. Each column key and its id must stay paired with the same position, so SetLine1 receives exactly what dce or biv received. Swapping two of them would compile cleanly and silently corrupt data, so I'll check the pairing carefully.

The renamed methods are declared on whatever types tabState and CalcContext are, so those declarations must change too. Any other callers of the old names across the project need updating, and I still need to search for them. This is part of a broader cleanup. Elsewhere the App namespace qualifier becomes tpv, and the unreadable loader method gets a readable name. I'll keep this file consistent with that pass. If reflection or string-based lookups refer to any of the old names, a rename would break them, so that needs a look as well.

For tests, I want a check that loads a known record and asserts that tabState and CalcContext end up with the same flag and line values, in the same slots, as before. Two edge cases belong in it: a dzt result with zero rows and one with several rows, where CalcContext must remain unchanged. A malformed boolean in the tabState column should still raise from bool.Parse.